Every typed data table in the RAD data layer carries its own identical row-by-position indexer. This one-line boilerplate is repeated across schema, query, rule and option tables. It should no longer be repeated per table, so the table classes stay lean and consistent.

Right now schemaIndexesDataTable declares a public `this[int index]` that only casts `Rows[index]` to schemaIndexesRow. Around it sit the constructor, which passes a name and a column spec to the base, plus the `GetRowType` and `NewRowFromBuilder` overrides. The same indexer appears in schemaTables, schemaKeys, tblRule, the qryMenuLevel tables and others. Those copies come out together with this one, so I treat it as one cleanup rather than fixing a single class. The other members such as `FindByCategoryID` and `NewtblOptionStandardColumnsRow` stay, so only the indexer is in scope.

The real risk is callers that write `table[i].SomeColumn` and rely on the typed return. The shared base class probably supplies positional access already, but I still need to check whether it returns the typed row or a plain DataRow. Any caller that depends on the typed result needs a cast or a base-level fix. A build of the whole solution should show every affected use. A test should confirm that positional row access on one of these tables still returns the right row type.